The rocket's flight path has no test coverage. Nothing checks that a flight moves through its phases in order, never slides backwards along its track, stays on the pad until launch, and lands on the target at the expected time and height with the expected apex. A regression there would go unnoticed, so these behaviours need pinning down.

The test class already checks ShockFront.Arrival, but nothing exercises FlightPath. I read its constructor and At sampling, which returns a FlightSample with Phase, Fraction and Height, along with ImpactTime and ApexTime. From the arguments 150, 36, 30, 200, 3 and 14, the expected impact at 17 is probably a 3-second pad delay plus a 14-second flight. The 30 is probably the target height, and the 236 apex probably comes from 200 above a base of 36. I still need to confirm each parameter's meaning against the constructor before fixing these values.

I'll add one test that steps time from 0 to 17.5 in 0.05 increments. At every step it asserts that Phase never decreases, which relies on the FlightPhase enum being declared in flight order, and that Fraction never drops by more than a 1e-5 float tolerance. After the loop it checks these points: just before launch, at 2.9, the rocket is still OnPad; the final phase is Done; ImpactTime equals 17; the height at 17 is the target height; and the height at ApexTime is the apex. Stepping past impact covers the end-of-flight edge.